Leaving a treatment unit only checks the unit's own columns. Its plots' columns are checked only when the user presses the unit's Control button, so a bad plot value, such as an out-of-range Checked, can go unnoticed when the unit is left. Leaving a unit should check the unit and all its plots, and the Control button should show exactly the same messages. The "Plot N not checked" warning for a unit marked done should no longer be raised.

Right now `CheckTreatmentUnitLeft` and `CheckTreatmentUnitComplete` both go through a private `checkTreatmentUnitLeft` helper. That helper runs `checkColumns` on `tu.Items`. If the unit's Checked value is exactly "1", it also walks the reference units and adds the warning "Plot <PlotNr> not checked" for any whose Checked is not "1". Only `CheckTreatmentUnitComplete` goes on to call `checkRows` over the plots. So the plot columns are validated only from the Control button, never on leaving. That is the gap.

I want one check with one meaning. `CheckTreatmentUnitLeft` will run `checkColumns` on the unit's items and then `checkRows` on the reference units. `CheckTreatmentUnitComplete` will simply return whatever `CheckTreatmentUnitLeft` returns. I could keep the helper and add `checkRows` to both public methods, but two copies of the same body could drift apart again. Having Complete delegate keeps its callers unchanged and keeps a single path. The done-unit warning goes along with the helper. After that, `valueOf` may have no other callers, and I need to look before deciding whether to keep it.

For the tests, the project's reference unit description should give Checked a range of "0|1". That way a plot's Checked value is validated by `checkRows` like any other column. The old theory about done units holding only done plots gets replaced by one that builds a unit with a single plot numbered 4. A plot Checked of "1" should produce no messages. A value of "2" should produce "Error:Checked:Value out of range;". Both `CheckTreatmentUnitLeft` and `CheckTreatmentUnitComplete` should give the same result, which pins down that the two now agree.